The event sink helper for the gauge control's events declares its handler parameters as meaningless `a` and `b`. Anyone reading or debugging the forwarding of `ValueChanged` and `RightClicked` cannot tell what the arguments mean. The parameters should carry descriptive names with no change in behaviour.

`_BeauGaugeCtrlTrialEvents_SinkHelper` exposes `ValueChanged(string a, double b)` and `RightClicked(int a, int b)`. Each one checks its stored delegate for null and forwards the two arguments unchanged. The logic is fine. The problem is readability: `a` and `b` give no hint that the first event carries a gauge name and a value, and the second carries click coordinates. I rename them to `sName`/`fValue` and `nX`/`nY`. Those prefixes probably match the Hungarian-style naming used elsewhere in the control's interface.

This only renames parameters. Argument order, types and the null-check forwarding stay exactly as they are. These methods are probably invoked through COM event dispatch by position, not by name, so callers should not be affected. Still, I should check that nothing in the project calls them with C# named arguments. The delegate types themselves are untouched. A quick test is to fire each event and confirm the handler receives the same values in the same order as before.